The game-over screen script is hard to read. The bonus-card setup, the flying experience icons and the interstitial call use cryptic short local names such as bc, b, br, uib, bs and uifi. The value passed to the interstitial handler is called wasMasteryLevelUp even though it comes from the call that sets up the ads guy, which misleads anyone reading the ad flow. The locals should have descriptive names that say what each one holds, so the screen is easier to maintain. Nothing the player sees or does should change.

The method that shows bonuses gets the BonusController instance and its active bonuses. For each bonus it instantiates a card from bonusPrefab, parents it under panelBonuses, resets its scale, position and anchored position, reads the UIBonus component and the bonus's scriptable data, works out the mastery experience, formats the card text, wires the click to CollectBonus(exp), hides the card and adds it to bonusesToPickup. All of this runs through names like bc, b, br, uib and bs. The flying-experience loop does the same with uifi. None of these names says what the value is, so each line has to be read twice to follow it.

The worst case is in DelayedInterstitial. The result of GameOver.Instance.InitTheAdsGuy() is stored as wasMasteryLevelUp and passed to AdsController.Instance.HandleInterstitials. Judging by the call it comes from, the flag probably reports whether the ads guy was set up and is active, not whether mastery went up. I'll name it isTheAdsGuyActive. Before I settle on that, I still need to check what InitTheAdsGuy returns and what HandleInterstitials's parameter means, so the new name is accurate rather than wrong in a different way.

I'm limiting this to renaming locals: bonusController, bonusCard, bonusCardRect, uiBonus, bonusData and expIcon. The code does suggest a further cleanup. The experience lookup calls bonusController.GetBonusData(bonuses[i]) a second time even though the same data is already held in bonusData, so I could read masteryExperience from that local. I'm leaving it alone. It is a small behavioural edit in what should be a pure rename, and it belongs in its own change where it can be judged separately. For the same reason, the comments about the mastery index and about exp being captured per loop pass stay as they are.

The main edge case is the closure. The click listener captures exp, which is declared inside the loop body, so each card keeps its own amount. The rename must keep exp declared in the same place, and it does. I also need to make sure none of the new names collides with or shadows a field in this class. bonusData sits next to the existing data and discData references, so I'll confirm there is no member called bonusData, bonusController, bonusCard or expIcon. The mastery decrement when data.masteryReached is set, and the index into masteryExperience, stay exactly as they are.

Nothing outside these methods should need to change. All the renamed identifiers are method locals, and the public API, serialized fields and prefab wiring are untouched. The only outside contact is the bool passed to HandleInterstitials, and only its local name changes, not its value or where it comes from. A search of the file for the old short names afterwards will confirm none are left.

Since behaviour must stay the same, a test should pin down the visible results. There should be one hidden UIBonus per active bonus, each under panelBonuses with unit scale and zero anchored position. Each card's text should be formatted from the bonus text, the experience for the correct mastery index (one lower when mastery was just reached) and the discipline name. Clicking each card should call CollectBonus with that card's own experience amount. The flying icons should still be created under panelBonuses and flown toward expFlyingTarget. HandleInterstitials should receive exactly what InitTheAdsGuy returned.